When a download runs in the background, any failure is lost. A bad URL, a network error or a file problem is thrown on the worker thread, and the caller never hears about it. It should arrive through the existing completed event with the error attached, so callers can tell success from failure.

Two naming bugs also need fixing. A URL with a query string, or one with no path, gives a wrong or empty local file name. A UNC or doubled-backslash destination folder has its separators stripped, so the file ends up in the wrong place.

Right now `Download`, the thread entry point, calls `DownloadFile` or `DownloadFiles` with nothing around them. Any exception from opening the response or writing the file escapes the worker thread. Subscribers to the completed event wait forever, or the process goes down. `NotifyDownloadCompleted` only ever passes a bare `EventArgs`, so there is nowhere to put an error. I will wrap the dispatch in `Download` in a try/catch and send the exception to `NotifyDownloadCompleted`. I will also change that method to raise `AsyncCompletedEventArgs` with the error, not cancelled, and no user state. It derives from `EventArgs`, so the `EventHandler` delegate type and existing subscribers keep working. A subscriber that cares can cast and read `Error`, which stays null on success.

While in there, I will copy `mDownloadCompleted` and `mHandler` into locals before the null check and call. Both events fire from the worker thread, and a subscriber could detach between the check and the call. Reading the field once closes that window cheaply.

The file name comes from `Path.GetFileName(ResponseUri.ToString())`. That keeps any query string in the name and gives an empty name for a bare host URL, so `Path.Combine` returns just the directory. I will build the name from `Host + LocalPath` with trailing slashes trimmed. `LocalPath` drops the query. For a URL with only a root path, the trim leaves the host, so the host becomes the name. A path ending in a folder with a slash names the file after that last folder. `DownloadResponse.Open` derives the same name on its own to decide resume versus delete. It must use exactly the same expression, or resume would check one file and append to another. I am changing it alongside.

The directory cleanup does `Replace("\\\\", "")` twice. That deletes doubled backslashes outright, so a path like a UNC share loses its separators and its leading double slash. The new plan collapses doubled backslashes to single ones in both passes. When the original starts with a double backslash, I add one backslash back in front, so the UNC prefix survives as two. Two passes reduce runs of up to four backslashes to one.

Tests should pin down several things. A failing URL run through the threaded path must raise the completed event once, with a non-null `Error`. A success should have a null `Error`. A URL with a query string should produce a name without it. A host-only URL should name the file after the host. A UNC destination should keep its leading double backslash. One thing still needs a look: if a completed handler throws inside `DownloadFile`, the new catch would report it a second time. In `DownloadResponse`, the range start now goes to `AddRange` as a long, and it resets to zero on restart, so large resumes and restarts request the right range.